Several test classes each reset the stage map's remembered page before opening it from the world map. The stage map keeps its page and its elite/normal mode in static fields across opens, just as a running game does. A test needs a fresh, unsaved state so that the map starts at a predictable chapter. The campaign, download and battle tests each do this reset with the same private reflection code, written out separately in each one. I want one shared reset that every test uses, so the rule for what a fresh map looks like is stated in a single place and the tests don't drift apart.

Today CampaignJobTests has a private static FreshMapPages. It uses reflection on UIStageMap to set the non-public static normalPageIndex to -1 and isElite to false. OpenFirstChapter calls it, and so do three individual tests before they send openFunctionID 2 to WorldUI. DownloadJobTests repeats the same two reflection lines inline before opening the map for chapter 2. BattleJobTests repeats them in OpenFormationOfLevelOneOne. If UIStageMap ever renames those fields or gains another piece of remembered state, three copies have to be found and kept in step.

GameHost is already the static helper every test reaches for: Find, Settle, Text, Tip, EnterWorldMap. So I am moving the reset there as a public static FreshMapPages, keeping the doc comment about statics persisting across opens. I am not adding a test-only reset method to UIStageMap. That would put test concerns into game code, and reflection from the host keeps the game untouched. I fully qualify System.Reflection.BindingFlags inside GameHost rather than adding a using, which keeps its imports as they are. The reflection calls still fail at run time with a null reference if a field is renamed, as before, but now the failure surfaces in one place.

Once the three call sites use GameHost.FreshMapPages, CampaignJobTests and DownloadJobTests no longer need their System.Reflection import, so I am dropping it. BattleJobTests may still use reflection elsewhere, so I am leaving its imports alone until I check. The behaviour is meant to be identical: each test still resets to page -1 and non-elite before opening. The existing assertions, such as the star label reading "8" on fallback to chapter 1 and the locked-level frame sprite, act as the check that nothing changed.